The event background on the team stage-select screen no longer builds because it still uses old member names on the stage-select scene, the team battle manager and the event page manager, and those names have since been renamed. The background code needs to use the current names. It must keep its behaviour. It should open only on the middle-item page. It should pick the event background picture from the current battle info, with the multi-play info overriding the solo info. It should load that picture for the event currently in progress.

Right now `Open` checks `TeamSlSt.instance.currentPage` against `PAGE.MIDDLE_ITEM` and returns early on any other page. The picture-id routine reads `event_bg_pictid` first from `eventPageInfo`, then from `eventBossInfo`, so the later one wins. If the id is non-zero, it loads the texture through `TextureMgr.getEventPageBgTexName`, keyed by `EventPageMgr.eventInfo.eventid`. Those members have been renamed on the owning classes. The sibling background class already needs `page` instead of `currentPage`, and `TeamLoSideBtn` checks `CurrentEventInfo` on the event manager. So this file has to follow the same names, or the project won't compile.

I'll do a straight rename and change no logic. `currentPage` becomes `page`, `eventPageInfo` becomes `msoloInfo`, `eventBossInfo` becomes `mmultiInfo`, and `eventInfo` becomes `CurrentEventInfo`. The solo-then-multi ordering stays, as do the `instanceNoCreate`/`instance` accessors and the guard where id 0 keeps the default background loaded in Start. The boss/page pairing maps to the multi/solo pairing, so I'll reword the comment to say the multi-play picture id overrides the solo one. That way it matches the new field names instead of the old "boss" and "page" wording.

Nothing else in this file needs to change. The other scene classes are being moved to the new names alongside it. A test should check three things. First, `Open` does nothing unless `page` is `MIDDLE_ITEM`. Second, when both solo and multi info are present, the multi info's `event_bg_pictid` is the one used. Third, an id of 0 leaves the default texture in place and skips the async load.